PML code has no way to react when the current 3D draw list changes. A watcher should learn whether the membership or only the visual state changed, and should be able to read the elements now in the list. Without this, PML add-ins have to poll the draw list or miss changes made elsewhere, for example by .NET code calling AddOnly, SetVisibility or RemoveAll.

The .NET side already has Melnovo.Core3D.Graphics.DrawList, which DrawListManager.Instance.CurrentDrawList returns and which offers AddOnly, SetVisibility, Remove, RemoveAll and Members. The PML-facing graphics layer in Dravarix.PmlStd.Graphics needs a static DrawList that exposes a Changed event carrying DrawListChangedEventArgs with a DrawListChangeType, plus a static Members view. I am not rewriting the core draw list. I am testing that the PML facade mirrors it: a membership edit should raise Members, and a visibility edit should raise Visual. Because both namespaces define DrawList, the test file needs a using alias that points DrawList at the Core3D type, and the facade has to be named with its full name.

The test should subscribe a handler, call AddOnly with an equipment and its last member, then SetVisibility(false) on the equipment. It should then unsubscribe in a finally block, so a failure cannot leak a static handler into other tests. It should assert exactly one Members event followed by one Visual event. That also pins down that AddOnly with several elements fires one event, not one per element. After RemoveAll, the facade's Members must be empty. After a single AddOnly of the cylinder, Members must report only "CYLINDER", which shows that the facade reflects the live list rather than a snapshot. The test then cleans up with RemoveAll.